Each kind of server object should supply what the shell needs for its "new" and "copy" commands and its rows: an icon, whether objects of the kind can be created here, whether a copy can be opened for editing, and a localized, readable caption for the create command. Today the create caption is "New " plus the raw type name, which is neither localized nor readable. Instead of "New DataSourceProfile", users should see "New data source profile".

Today a kind carries its `DefaultViewType`, an optional `MemberPredicate` (which makes it a group), and `GetEditViewType`. That method returns null for system objects and otherwise the default view. The creation parameters build their own captions by joining "New " or "Copy " to the enum name. Those captions are English only and run words together. The icon, the "can create" check and the "can copy" check are not on the kind at all, so each table or menu that needs them would have to work them out itself. I want the kind to answer all of these.

The icon comes from the new `CsObjectImages` lookup, keyed by `CsObjectType` and `ResourceType`. `CanEditCopy` reuses `GetEditViewType`, so system objects and kinds without a view can't be copied, with no second rule. `IsNewAllowed` is simply whether `DefaultViewType` is set. The caption is a resource format string filled with the kind's `Name` split into words: a space goes before each capital after the first, and that capital is lowercased. Acronyms such as "VCACounter" come out oddly with this rule, so they probably need a look.

The creation parameters now take their caption as an argument, so every caller has to pass one, probably this title. The resource string has to be added.

Tests should pin down:
- "DataSourceProfile" becomes "Data source profile" inside the format.
- `CanEditCopy` is false for a system object and for a kind with no view.
- `IsNewAllowed` follows `DefaultViewType`.